The input editor component and the API login page repeat redundant casts in their render code. Placeholders are cast to string. CSS classes are cast to string in some branches and to object in others. Booleans and enums are boxed by hand, and bound string values are wrapped in casts that change nothing. This noise makes the render logic hard to read and review, and the mixed casts on the same parameter look like a meaningful difference when they are not. I want these parameter values passed plainly and consistently, with every input rendering exactly as it does today.

The render method switches on the data type and opens a Syncfusion component for each case. For int32 it opens a numeric box over int, two more numeric branches over double and decimal, a masked or plain text box for strings, a switch for bool, and a date-time picker for dates. Every branch passes parameters through `__builder.AddComponentParameter`. Many of those values are wrapped in casts that add nothing. `appState.Translate(this.PlaceHolder)` is cast to string in every branch but the switch. The CssClass ternary `this.Invalid ? "invalid" : ""` is cast to string in the numeric branches but to object in the masked and plain text boxes. `this.MultiLine` is cast to bool, the `Type` ternary and the `Checked` expression are cast to object, and `this.StringValue` is cast to string.

None of these casts change behavior. As far as I know, `AddComponentParameter` takes its value as object, so a string goes in as a reference and a bool or enum gets boxed whether or not I write the cast. The one cast that could matter is the string cast on `Translate`. It is a no-op only if `Translate` already returns string, which it probably does, but I still need to confirm that signature. If it returned object, dropping the cast would silently stop a runtime type check. That would not change what the text box receives, but I want to know before I call the edit purely cosmetic.

I am only dropping casts, not restructuring the builder code. The sequence numbers stay as they are, including the plain text box's `Type` at 54 sitting between 38 and 39. Renumbering would alter how the diffing algorithm matches frames and is not what this task is about. The event callback wiring stays untouched too. That covers the `oninput` handlers built with `EventCallback.Factory.Create`, the `ValueChanged` lambdas, and the `ValueExpression` lambdas. Those casts pick a delegate or callback type, or build an expression tree, so they can't go without thought. I also leave the `(object)` casts on `Format`, `Currency`, `Mask`, and the numeric and date values, so the scope stays on the noisy, inconsistent ones.

A few edge cases need care. The bool case's `Checked` expression contains a pattern variable and an `out var`. Without the outer cast it is still a single bool expression, with `&&` binding tighter than the conditional, so `Value` as a real bool, as the string "true", or as null or garbage still yields the same result. The `Type` ternary still chooses between two `InputType` members and is boxed implicitly. If `Translate` returns null, a null reference is passed either way.

The login page has the same pattern, with values written as `(Object)((string)(...))`. That applies to `Endpoint`, `UserName`, and `Password`, and a string cast also wraps the current-value argument of `CreateInferredEventCallback`. There I can drop both layers from the `Value` parameters and the string cast from the inferred-callback argument. The property types should still let inference pick string, and the explicit `Create<string>` pins the callback type anyway. I should search for other components that use the same cast style and decide whether to handle them now, probably in the same pass.

A test should fix the rendered parameters per data type, so a later edit can't shift them unnoticed. For int32, double, decimal, masked string, and plain string, it should check that the placeholder is the translated text. It should check that CssClass is "invalid" when `Invalid` is set and empty otherwise. A password data type should produce `InputType.Password` and other types `InputType.Text`. The switch should be checked both when `Value` is a bool and when it is the string "true" or unparsable text. On the login page, typing into the three fields should still update the view model.